The test classes each carry their own private helper for recording a won level, and they disagree. The services tests use one that takes only level, stars and points, with no season and no default score. The progress, map, result and lives tests have their own copies, some with a season, one with a default score, and some write the end-of-battle data inline. A shared way to record a win, start a level and reach the map is wanted, so every suite states a win the same way, including its season, and the copies cannot drift apart.

Today ServicesTests has a private static Win(level, stars, points) that calls UserDataHolder.EndBattle with a LevelEndData where IsWin is true and LevelNumber, Stars and Points are set. It never sets Season, so the season is whatever the data class defaults to, probably 0. ProgressTests and MapTests each define a season-aware Win; MapTests defaults points to 9000, and ProgressTests returns the EndBattleResult. ResultTests has its own StartLevel, and LivesTests its own OnMap that builds a GameRun, wins level 1 and closes the start-up windows. It is the same idea written several ways.

I want one public static Win(season, level, stars, points = 9000) on GameRun that returns the EndBattleResult, alongside StartLevel and OnMap there. In this file I drop the local Win and add using static GameRun, so calls stay bare. Keeping the local version next to the import would leave two helpers with different argument meanings where a misplaced argument is easy to miss, so it goes. Each call then gains an explicit season of 0, and the ones that passed 9000 can lean on the default: Win(0, 3, 9000) becomes Win(0, 0, 3), Win(1, 2, 5000) becomes Win(0, 1, 2, 5000), Win(0, 1, 20000) becomes Win(0, 0, 1, 20000), and the loop bodies become Win(0, level, 3). The returned result is ignored here, as before.

The edge to watch is the season. The old helper left it unset, and the new one writes it as 0 on purpose. If LevelEndData defaults Season to something else, saved progress would shift, so that still needs a look. Argument order matters too: the stars and points that used to come second and third now come third and fourth, and a call left unconverted could still compile against the new Win through its default points, with the wrong meaning. I convert every call in this file.

The other suites change the same way: ProgressTests and MapTests lose their copies, ResultTests calls game.StartLevel(0, n), and LivesTests uses new GameRun().OnMap(). The existing assertions are the check. After the 20000-point win the stars for level 0 must still read 3 and the score 20000, the 4000 score must survive a failed sync, and the offer-wall tests must still show OfferWallButton after one three-star win and hide it after five.